When two property archives are imported on the same day, the second import gets the same property ID as the first. The second property then overwrites the first one's data instead of being added next to it. Importing several archives in a row is a normal workflow, so every import should get its own ID: the first of the day takes the day's starting number and each later one takes the next number. The index should end up listing all imported properties, and each one's data should keep its own name. The same holds for application IDs.

In the import handler of オプションダイアログ, a new 物件ID and a new 申請書ID are proposed. Each is compared with the highest one already in the index (maxBukkenId, maxShinseishoId). The code renumbers from max+1 only when the proposed ID is strictly smaller than the maximum. The proposal is probably built from today's date plus a fixed suffix; the comment uses …900001 as the start ID. If so, the first import of the day gets …900001. The second import then proposes …900001 again, which equals the maximum rather than being below it, so the guard does nothing. The duplicate ID makes the second property's data land on the first one's.

The fix is to treat "equal to the maximum" the same as "below it". I'll change both comparisons to <=, so the code falls back to max+1 in that case too, and update the Japanese comment to say "以下". I could instead keep a per-day counter, or search for the first free ID. But the existing max+1 approach already matches the intent the comment describes, and the only defect is the boundary, so widening the comparison is the minimal, consistent fix. The comparison is between strings. That works because the IDs are fixed-width digit strings, which I'm assuming holds here as it did before. Nothing else in the numbering seems to need changing, though the rest of the import path is worth a quick look for anything else keyed on the raw proposed ID.

The existing test only covered an index that already held a higher ID (…900007), where strict < was enough. It never hit the equal case. I'll rework it into two real imports in one session, plus the non-ZIP rejection. The two archives should carry the same internal ID (20230101000000) but different 物件名. The test should assert that the index lists today's …900001 and …900002 in order.

Crucially, the test should also open each imported data file under DataPath. It should check that the 物件名 inside matches the archive it came from, which pins down that the second import no longer clobbers the first. The ZIP-format error message and the lock-refusal part of the test stay as they are.